The GM panel script in Awake stores LogicService.GetInstance() in a local called net. Every registration and send then reads as net.net, which makes it look as if the network object holds another network object. Anyone reading or extending the GM commands has to stop and work out which "net" is which. Please give the local a name that says it is the logic service, so the calls read naturally. This is a readability cleanup and every GM command must behave exactly as before. The same muddled naming appears in the skill and shop UI scripts, and those should be made consistent too.

In Gm.Awake, the result of LogicService.GetInstance() goes into a local named net. The method then registers one handler for ResGMControl on MsgIdResGmcontrol, which flies a "成功" tip. Several button handlers each build a GMControl request and send it on MsgIdReqGmcontrol: mail with command 1, sponsor mail with command 1, items with command 2, give with command 3, ban-login with command 5, and reset with command 6. Every one of these reaches the transport through net.net. So the local's name collides with the member it reaches into, and the doubled name hides the fact that the outer object is the logic service and only the inner one is the network channel.

The fix is to rename the local so the outer object is called what it is: logic. Each call site then becomes logic.net.RegistFunc or logic.net.SendDataToServer. I keep the member name net on LogicService because it is probably used in many other places, and renaming it would widen the change well beyond this cleanup. I also considered holding the inner net object directly, but the other scripts with the same pattern keep the service reference, so keeping it here matches them.

The handlers are lambdas that capture the local, so the rename has to be applied to every capture. If any were missed, the code would simply fail to compile, which is easy to notice. Nothing else in the method changes. The parsing stays as it is: empty item count defaults to 1, while non-numeric text and a non-integer ban length still make int.Parse throw. The command numbers, the Value entries and the "#"-joined strings are also untouched.

The same naming problem shows up elsewhere, and I'll handle it in the same pass. In SkillPage, the field net becomes logic for its registration and its send in OnEnable. In SkillSlot, the local LogicService net becomes logic. Its vague load_ flag becomes loaded, and the split parts ns, x and y become parts, itemId and count. ShopItem's flag b becomes loaded, and I drop its ThintConfig local. It is probably unused, but I'll check the rest of that method before removing it. EquipCollectionSlot gets rewardAttr, notCollected and itemsInPack, and the redundant getText alias over unlockText goes away. RolePackage's countOfIndex becomes pageCount. The comments that mention the old names need updating alongside.

The one edge case worth care is in EquipCollectionSlot. The itemsInPack local is captured per child, and the click handler reads it later. Renaming it must keep the declaration in the same scope. The `&` between the count check and notCollected stays as it is.

There is no behaviour to pin down beyond "unchanged", so a compile check is the main guard. After that, a quick manual pass should confirm that each GM button still sends the same GmCommand and Value payload. The "成功" tip should still show when ResGMControl arrives, the skill panel should still request and redraw, and skill level-up should still send SkillId.